The spawning scripts still add an `as GameObject` cast to every `Instantiate` call, even though the prefab fields are probably typed as `GameObject` already. The casts add noise and could hide a null result if the types ever drift apart. The code should rely on the typed result directly, and spawning should behave exactly as it does now.

In `SimpleGenerator`, the spawn step picks `_generates[posGenerate]`, offsets the position by `_yOffset` and `_zOffset`, and calls `Instantiate`. It then appends `as GameObject` and immediately calls `GetComponent<SimpleProjectile>()` on the result. If `_generates` is a `GameObject` array, which is probably the case, the generic `Instantiate` already returns a `GameObject`, so the cast does nothing. It is also not harmless: an `as` that fails yields null, and that null would only surface later as a `NullReferenceException` on `go`. Dropping the cast turns any type mismatch into a compile error instead.

I am applying the same cleanup to `MicroManager`, `GenerateFrequence`, `GenerateLevel` and `Character`. In `GameManager`, I am also dropping the redundant `.ToString()` on a string concatenation. Before removing each cast, I need to confirm that the prefab field really is declared as `GameObject` and not as `Object`. If it were `Object`, the assignment would stop compiling.

A check should confirm that the project builds and that spawned objects still get their `SimpleProjectile` speeds set. The existing comment still applies: every prefab must carry `SimpleProjectile`.